On machines whose regional settings use a comma as the decimal separator, the digital ADF frequency readouts show the wrong glyphs. The same problem appears on the digital RPM, manifold pressure and fuel pressure readouts. The formatted value gets a comma where the display code expects a period. These readouts should render identically no matter what locale the user's system is set to.

In digital mode the ADF tuning code formats dblTmp0333 and dblTmp0336 with "0000.0". It then slices the string at fixed positions and feeds each slice to GetDigital. The comment in this block says index 4 is the decimal point and the last segment passes ".d" as two characters. The "." in a custom format string is replaced by the current culture's decimal separator, so under a comma-decimal culture that segment becomes ",d". That probably produces no matching glyph or the wrong one. The fix is to format with CultureInfo.InvariantCulture so the period is fixed. Swapping commas for periods afterwards would also work, but it is more fragile. Changing the thread's culture globally would affect unrelated UI.

The same "00.0" pattern feeds GetDigital in the RPM, manifold pressure and fuel pressure digital displays, so those call sites need the same treatment. Any other ToString feeding GetDigital probably needs a look too. The existing length assumption stays as it is: a frequency of 10000 or more would still shift positions, and that is separate from this fix. A test should set CurrentCulture to something like de-DE and check that the formatted frequency string, e.g. for 1234.5, is exactly "1234.5" with a period at index 4.